The test screen's debug buttons misbehave. The Facebook invite appears to pass the message and the recipient id the wrong way round. The fetched user picture never shows on the picture image. Stepping forward through ghost files can go one past the last file. These buttons should do what they say.

FacebookInvite calls FacebookManagerRTTM.Instance.SendRequest with _userRequestId first and the test message second. The other call sites and the method itself probably take the message first and the recipient second, so the request goes to the wrong target. I need to confirm that parameter order before swapping the arguments.

In GetUserPicture, the callback writes the downloaded texture into _userPicture.defaultMaterial.mainTexture. That material is shared and is not the image's own picture, so the image stays blank, and other UI may pick up the texture. I will build a Sprite from the whole texture, using its own width and height and a centred pivot. I will not use a fixed rect, because Sprite.Create fails when the rect is larger than the texture. ButtonChallengeObj is moving to full texture size for the same reason.

SetIDGhostFileP checks _idfile against GetFileCount() and then increments the id read from PlayerPrefs. That lets the stored index reach the count, one past the last valid file. Comparing against GetFileCount() - 1 fixes this. A test should check that repeated presses stop at the last file index.